When a histogram's bottom-axis minimum is typed in at a value inside the first bin (for example 2, with the bin starting at 0), the first bar is drawn starting left of the plot box instead of at the axis start. The bar should be clipped to begin at the axis minimum. This should hold with interior lines off and on, matching how a typed maximum already ends the last bar at the axis end.

In DrawHistogram, each bar's horizontal extent comes from .LeftEdge plus (bin edge − meta.XMin) × ddeltaX, taken from the bin's Upper and Lower bounds. When meta.XMin sits above a bin's lower bound, that offset goes negative and the bar's edge lands left of .LeftEdge, so the fill spills outside the plot box. The typed maximum apparently already pins the last bin to the axis end, so the fix is the mirror image on the low side: clamp each bin edge with Math.Max(edge, meta.XMin) before subtracting. That leaves bins fully inside the axis unchanged, and a bin wholly below the minimum collapses to zero width at the axis start. Clamping the edge value is simpler than clipping the Graphics region. It also keeps any outline strokes inside the box.

The same computation appears twice. One copy rounds with CInt and the other keeps the float arithmetic, and the two copies probably serve different drawing paths that interior lines may switch between. Both need the clamp. A test should build a one-bin histogram over 0–10 with a blue solid fill, set the plot box's XMin to 2, and draw with InteriorLines at 0 and 1. Then it should assert that a pixel just inside the box is blue and a pixel left of it is still white.